Member and type resolution has three related failures. Resolving an indexed reference to a variable that was declared without a type crashes, because the type is read as if it were always present. Static functions found in the by-name index match any qualifier, so a call qualified by one class can resolve to a same-named static function in an unrelated class. Inherited members are lost whenever the caller supplies no type parameters and the base type is generic. Lookups should stop crashing, qualified static calls should resolve to the right class, and inherited members should appear for generic bases too.

In the variable path of TypeMembers, after copying IsConstant, IsProperty and the indexer flag, the code computes isIndexedNonArray as isIndexed and not t1.Type.IsArray. The other variable paths test Type for null first, and this one does not. A variable declared without a type has a null Type, so this path throws. Such a variable cannot be an array, so the fix is to treat a null Type as non-array: isIndexedNonArray becomes isIndexed and not (Type is non-null and IsArray). Returning false early instead would throw away the other flags, which are already set correctly.

In the by-name function search, the matching condition accepts any candidate with IsStatic regardless of qualifier. That is why a qualified call can bind to a same-named static function on another class, and the wrong result is then stored in functionLookupCache. The variable search checks the qualifier text against the declaring class, and I want the static branch to do the same. It should call TypeInference.TypeNamesMatch with sPreDotQualifierOrLengthOfQualifiedName and candidate.QualifiedClassName. The name of that variable is unclear, so I still need to check what it holds when there is no qualifier. If it is null or empty there, TypeNamesMatch has to handle that without wrongly rejecting unqualified static calls. The module-member branch stays as it is.

CopyInheritedMembers passes 0 as the arity to TypeExists when typeParameters is null. A null list here means no substitution, not a non-generic base, so a generic base is never found and its members are silently skipped. I will pass -1 in that case. This only works if TypeExists treats a negative arity as "any arity", and I need to confirm that before relying on it.

Tests should cover four things: an indexed reference to an untyped variable resolves without throwing; a qualified static call picks the function from the matching class and not one from a different class; an unqualified static call still resolves; and a class whose generic base was reached with null typeParameters shows the base's members.